The codebase uses the `Alachisoft.GardaRia` namespace prefix throughout. That is out of line with the `Alachisoft.NCache` naming the product is meant to carry. The whole project, including the cache loader's `LoaderRPCService`, should declare and reference types under `Alachisoft.NCache` instead, so the assemblies and their consumers agree on one namespace.

Right now `LoaderRPCService` lives in `Alachisoft.GardaRia.Caching.CacheLoader`. It imports the Common, Communication, Communication.Exceptions, Logger, Util and CacheLoader namespaces under `Alachisoft.GardaRia`, plus `Alachisoft.GardaRia.Runtime.CacheLoader`. The rename has to happen everywhere at once. Sibling classes in the same namespace, such as `RemoteLoaderServer`, are moving to `Alachisoft.NCache.Caching.CacheLoader` alongside it. If any file keeps the old namespace, its usings and type lookups break. So here I only swap the prefix in the usings and the namespace declaration and leave the class body alone.

I'm doing a plain prefix swap rather than adding aliases or type forwarders. Elsewhere, fully qualified names like `Alachisoft.GardaRia.Runtime.Exceptions.TimeoutException` are being rewritten the same way, and a half-renamed tree would just confuse people. Identifiers that only contain the old name, such as `GardaRiaLog` or `_gardariaLog`, aren't namespaces, and those sibling files appear to keep them. I should still check whether config files, reflection-based type names or serialized type strings mention the old namespace. The real test is that the solution builds and the loader service still resolves its types at runtime.